The group menu is attached to the panel that holds the scene explorer's trees, so a right click on the hierarchy or object-groups tree does not reliably give its commands (rename, new group, and so on) at the clicked node. It should open on both trees, so that those commands can be used there directly.

Today ReplaceMenus first sets mnuStripGroup_Used to the plain mnuStripGroup. It then tries the conversion, and a failure only shows a message. After that it assigns the result to panel1.ContextMenuStrip. The fallback ordering is right: a menu survives a throwing MenuStripConvertUnit. The target is the problem. The commands are now meant to act on the tree the menu was opened on and on the node under the pointer, which the derived explorer records when the menu opens. A menu hung on the container does not tie the right click to a particular tree. I will assign mnuStripGroup_Used to treeViewHierarchy.ContextMenuStrip and treeViewGroups.ContextMenuStrip instead.

I will keep the assignment after the try block, so the fallback still reaches both trees. I also need to update the comment that still mentions panel1. Whether panel1 still needs a menu of its own should get a look.

Tests should right-click each tree, on a node and on empty space, then invoke Rename and New Group. They should check that the hierarchy node's object is renamed to a unique name and that an empty name is refused. They should also check that a new group appears in the groups tree and holds the selected objects.